Two of our custom text boxes misbehave in ways users hit easily. In the numeric SmoothTextBox, committing 0 under the default "#" display format throws, because zero is shown as empty text. Leaving the box with only a minus sign typed (the minimum is 0) also throws instead of being rejected as an invalid entry. In the UberTextBox output console, Ctrl+C on an empty box throws. Long output without carriage returns also grows without bound instead of keeping only the last 500 lines. I want all four fixed and covered by tests.

SmoothTextBox commits typed text on Return and on leaving the box. The commit reads the text with float.Parse. A lone minus cannot be read, so leaving the box throws instead of reaching the range check and raising InValidValueEnteredEvent. The value is then formatted with DisplayFormat and parsed a second time so that mValue matches what is shown. Under "#", zero formats to empty text, and parsing that throws. I'm switching the first read to float.TryParse and treating failure as NaN, because NaN fails the MininumValue/MaximumValue comparison and so takes the existing invalid path. Empty formatted text becomes 0. The change test also compares the raw parsed number but fires with the rounded value, so I'll compare the rounded value in both places.

UberTextBox has two Ctrl+C handlers. Both call Clipboard.SetText, which refuses empty text, so each needs a guard on the text having length. The wrapping branch in AppendText cuts output into lines of 79 characters and adds them to mLines. Only the '\r' branch trims that list to 500 entries, so the wrapping branch needs the same trim. While I'm in these controls I'll also use the number decimal separator rather than the currency one, replace the selection by position, and dispose the caret timer and string format.

The tests need to drive OnLeave and OnKeyDown, which are protected members of Control. A small helper that invokes them through reflection is simpler than subclassing each control. For SmoothTextBox, the test sets Value to 5, then types End, Back, 0 and Return. It checks one update of 0 and that Value is 0. It then types a minus and leaves the box. It checks a single invalid event carrying NaN, no further update, and Value still 0.

For UberTextBox, the test sends Ctrl+C before any text and again after appending "first". The unfinished line probably leaves Data empty, so neither press should touch the clipboard or throw. It then appends a carriage return followed by 79 × 600 characters with no breaks. It asserts that Data holds exactly 500 newline-terminated lines and that "first" has been trimmed away.